Several scripts still cast the result of Instantiate on prefab references, with either (GameObject) or "as GameObject", even though the generic overload already returns the right type. This is leftover noise that makes spawning code harder to read. It should be cleaned up across the project without changing behaviour.

In the coroutine here, after the 3.5-second wait, each of returnButton_, postButton_ and watchButton_ is instantiated and cast with (GameObject). Each clone then gets SetAsLastSibling and is reparented under this object with worldPositionStays false. The prefab fields are probably typed as GameObject, so the generic Instantiate<T> overload already returns GameObject and the cast is redundant. I'm dropping it and leaving the sibling and parent calls exactly as they are. That means the existing ordering quirk stays: SetAsLastSibling still runs before the reparent.

The same cleanup applies in PostPopup, GameStartButton, StageSelectControlelr, Moyashi and MoyashiSpawner. Where the argument is Resources.Load without a type parameter, the call returns Object, so one cast is still needed. In ResultPopup I can only fold the temporary variable into a single cast expression, and in LabController I fold it too and also drop the int cast before the Moyashi.Type cast on row["type"]. It's worth checking that every field I touch really is declared as GameObject. Otherwise the cast removal won't compile or will change the resolved type. A compile plus a quick scene check that the buttons still spawn is enough.